Some identifiers in the visualization code and its tests begin with a Cyrillic "С" where a Latin "C" is meant: the MapPointVisualizer caption property and the conflicts visualizer list. A caller typing the name normally gets a compile error or a missing member. The names should use plain Latin letters.

MapPointVisualizer exposes its caption visualizer through a property whose first letter is the Cyrillic "С", not the Latin "C". It looks like CaptionVisualizer but is a different identifier. The private list _сonflictsVisualizers in the OpenGL visualization code has the same problem. Tests reach the caption with the Cyrillic spelling. This test does it in the layers-scheme check on the "ТУСОС" point, and another does it when computing caption bounds. Anyone typing the name on a Latin keyboard gets a missing-member error, and search cannot find it.

I'm renaming the property to the Latin CaptionVisualizer and renaming the field to _conflictsVisualizers. There is no sense in keeping an alias with the old spelling. Every reference has to move together, or the build breaks. That means the add, add-range, remove and remove-range branches of the conflict-list handler, plus both test call sites. A project-wide search for the Cyrillic letter inside identifiers should still be run to catch other uses. Behaviour does not change. The existing test still asserts that the caption is hidden once "PDZ[Caption]" is turned off, and that compiling against the Latin name is enough to pin the rename.